When the app reads the session time from the Race Studio window on screen, times containing 8s come out wrong: an 8 is read as a 6, so a value like 808.800 becomes a different time and the video sync drifts. This shows up under libgdiplus with the plain reading mode. Session times with 8s should read back exactly as drawn, so syncing to a captured Race Studio row is reliable.

The plain OCR path in OcrReader's Recognise enlarges the captured bitmap before handing it to Tesseract, because Tesseract reads screen-sized text poorly. Speed mode enlarges by 2 and every other mode, plain included, by 3. Under libgdiplus the 3x resize blurs the strokes of a small Segoe UI 8 so that it looks like a 6, and the time comes back wrong. The existing panel tests probably draw larger or cleaner text, so they never hit this. I'll use a scale of 2 for all modes. I prefer that to adding per-digit corrections or special sharpening, because speed mode already works at 2, so I expect 2 to hold up for time text as well. The comment over Recognise should then say why it enlarges twice and not three times.

The test needs to reproduce the real path, not a synthetic bitmap. It shows a borderless form drawn like a Race Studio row, with "Sess T [s]" on the left and the value right-aligned in Segoe UI 9. It then captures the row from the screen with ScreenCapture.CaptureRegion and reads it with OcrMode.Plain. I'll place the form at the bottom right of the primary screen so other tests' windows don't cover it. The values 84.450, 808.800 and 880.080 put 8s in different positions. Each must come back as TimeMs equal to the digits with the dot removed, and the form must be refreshed before each capture.